The record for each stock source read near the player names its chest member after the game's own Container type. That is confusing where both appear together. I want a clearer name for "the chest this stock came from", with craft and availability counts unchanged.

MaterialSources.Read yields one record per stock source, holding its Inventory and the object it came from. This file reads that record in two places. The first walks items in grid order, using PathOfValheiman.ChestsFor(piece) to decide whether chests count, and keeps a seen set. The second sums availability and calls MaterialSources.IsWorld(store, source). Both pull the source out as read.Container. That member shares its name with the game's Container component, and code near it also uses the Container type, as the example host's chest command does. A reader cannot tell at a glance which is meant. So I am renaming the member on the read record to Chest and leaving its meaning alone.

The rename starts in MaterialSources, which I still need to update. Every other reader of the record probably has to follow, and the compiler will list any I miss. In this file only the member access changes. The local variable source, the null-inventory skip and the IsWorld call stay as they are. No test should need a change. The existing checks on chest stock and availability, run through the example host's chest and give commands, should pass as before. That would confirm the rename changed no behaviour.